Pending incentives, such as the daily noon reward and other "come back at this time" rewards, live only in memory. When the game restarts they are lost. Anything armed before the restart disappears, and the noon reward is set up again from scratch instead of keeping its original due time and reward. Incentives should be saved with the player's data and restored when the user loads, so a reward promised in one session can still be collected in a later one. Existing saves that have no incentives must still load cleanly.

Right now IncentiveManager keeps a private `pending` list of a nested `Pending` class that holds a name, a due time and an `Incentive` with its `Reward` resources. `CollectRewards` walks that list, grants whatever is due and removes it. `RefreshIncentives` re-arms the noon reward whenever no pending entry is named "Noon". Nothing writes that list anywhere. After a restart it is empty, so `RefreshIncentives` calls `FlushAndCreateNoonIncentive` again and every other pending reward is simply gone. The User object, on the other hand, already goes through `ToJson`/`FromJson` along with resources, jackpots, flags and applied mods, so it is the obvious place to keep incentives.

I could give IncentiveManager its own save, but that adds a second file to keep in sync with the user and to load in the right order. I'd rather put a `List<Incentive>` on User and move `Name` and `Due` onto `Incentive` itself, which makes the `Pending` wrapper pointless. The manager then reads and changes `UserManager.Instance.User.Incentives` directly. `Create` drops any existing entry with the same name before adding the new one, so names stay unique per user, as the header comment now says.

On the User side there are four pieces. The property gets a null-guard next to `AppliedMods`, for users that come through the default path. `ToJson` turns each incentive into a dictionary with Name, Due (formatted through `JsonUtil.Date`) and Reward, where Reward maps resource name to count. This matches how `Resources` is already serialized, and it is why I need `System.Linq` for `ToDictionary`. `FromJson` starts from an empty list, reads each object under "Incentives" and rebuilds the rewards as `Resource` entries. I still need to check that `JsonUtil` actually has `Objs` and a `Date` overload that parses from a dictionary key, and add them if it doesn't. Rebuilding with `incentive.Reward.Add` relies on the `Incentive` constructor initialising `Reward`, which it probably does, but I should confirm that too.

Edge cases. Older saves have no "Incentives" key, so `JsonUtil.Objs` must return an empty sequence when the key is missing, not throw. `ToDictionary` throws on duplicate resource names within one reward. `Create` only ever adds at most one reward resource, so that can't happen today, but it is a constraint to remember. Due times are compared against `DateTime.Now`, so the date format must round-trip local time without shifting the time zone. Otherwise a reward could become due early or late after reload. A small precision loss, say dropping milliseconds, doesn't matter. In `CollectRewards` I find the due items first with `FindAll` and then remove them, which avoids changing the list while iterating it.

A test should serialize a user holding a couple of incentives, with different names, due times and rewards, parse it back, and compare names, due times and reward counts. It should also load JSON without an "Incentives" key and get an empty list. On the manager side, a test should check that `CollectRewards` grants credits and other resources and removes only the incentives that are due from `user.Incentives`. Another should check that an existing "Noon" incentive on a reloaded user stops `RefreshIncentives` from recreating it.